When a building is being demolished, the building speed-up panel still offers the free speed-up, even though a demolition cannot be completed for free. Players see a free option that does nothing. Only an ordinary city construction should show the free speed-up. Clan city buildings and demolitions should not.

Today BuildingSpeedupBlock sets _checkFreeSpeedup to true once, in its constructor, so the free speed-up check runs for every building queue. The click handler already returns early for a demolition (the isDestroy flag), for AllianceCityBuilding, and when FreeAccelerateDisabled is true. So a demolition with little time left shows a free button that never calls Complete. I can't fix this in the constructor, because Data and AllianceCityBuilding aren't known yet at that point. So I'll work out the flag in an override of UpdateProgressTime, right before calling base. There, Data can still be null, so I treat null as "no free speed-up".

The existing demolition test opens the panel through the second-builder busy dialog, and a demolition there has 30 seconds left. I'll extend that test to find the single BuildingSpeedupBlock and run frames until RemainingTime is positive, so the progress has updated. Then it asserts that FreeBoostEnabled is false. The construction path probably still needs a check that it keeps the free offer.